The Observe view stays partly empty. The input value and the two process alarms do not appear, even though the device reports them. The reported entries have the expected titles, but they are not recognised by their process data type, so their controls are never created. The input reading and both alarms should each show up as their own control again.

The view model walks over the process entries. It creates a control only when both the entry's ProcessDataType and its Title match what it expects. For the input it requires ProcessDataTypes.Input together with the title ObserveUiText.Input. For the alarms it requires ProcessDataTypes.State together with ObserveUiText.ProcessAlarm1 or ProcessAlarm2. The types expected here probably no longer match the categories the entries carry. An input reading is classified as a Value and an alarm as an Alarm, so the title checks never get a chance.

I keep the two-part match and change only the expected types: Value for the input, Alarm for both alarms. I don't drop the type check and match on title alone, because the titles are localized resource strings. The type is what keeps a value entry from being mistaken for an alarm. I still need to confirm that the enum has Value and Alarm members and that the producer sets them as I assume. A test should feed entries of type Value titled Input and type Alarm titled ProcessAlarm1 and ProcessAlarm2. It should check that each control is created and added to ProcessDataControlViewModels. A mismatched type with a matching title should create nothing.